The drop-down box has two bugs. When it loses selection, the list reopens if it was already closed, when it should always end up closed. When a vertical layout group is used, the window is sized from a row height that does not match one entry, so the list is the wrong height. Both should behave correctly.

In OnDeselect I call ToggleDropDown, and its comment admits that it flips the state. So deselecting a box whose list is already closed opens it again. Deselecting should only ever hide the list, so I set droplistContainer inactive directly instead of toggling. That is idempotent: an open list closes and a closed one stays closed. ToggleDropDown itself stays as it is for the button path.

For sizing, when droplistEntriesContainer has a VerticalLayoutGroup I currently take layoutGroup.preferredHeight as one row's height. That value is the whole group's preferred height, covering every child plus padding, so it grows with the entry count rather than standing for a row. I'll measure the first entry with LayoutUtility.GetPreferredHeight and add the group's spacing. This assumes entries is non-empty at that point, which still needs a check, and that entries share a height. Tests should cover deselecting while closed and a list with several spaced entries.